The parameters of StreamMesh have misleading names. The group tree is called "b" and the Revit mesh is called "pInstance", so anyone reading or changing this mesh-streaming routine has to work out what each argument is. The parameters should have descriptive names, and the behaviour of the routine must not change.

StreamMesh takes a MidaNo.GroupTree pointer named "b", an Autodesk.Revit.Geometry.Mesh named "pInstance" and a geometry stream. It opens the stream with LiNwcGeometryStreamBegin using flags 0. It reads NumTriangles from the mesh, then for each triangle calls get_Triangle and walks vertices 0, 1 and 2 in order. The name "pInstance" suggests an instance pointer, but the value is actually a mesh. "b" tells the reader nothing. I'm renaming them "tree" and "mesh" so the signature describes itself. Every use of the mesh, including the triangle count and the get_Triangle call, switches to the new name.

This is purely a rename. The loop bounds stay the same, as do the vertex order and the Begin/End pairing that the comments describe. The types are unchanged too, so callers that pass arguments by position are unaffected. I still need to search the rest of the method body past this point for any leftover "b" or "pInstance" references, and check whether any caller uses named arguments. The existing behavioural tests are the right guard here: six vertex calls for two triangles, and an empty Begin/End pair for zero triangles.